The garage page's click handlers are hard to read. The dialogs they open are held in variables with unclear names such as wizardA, uw and fsd. Some are typed as plain Window and then cast back to their real wizard type to read a result. The address-change path also casts the new address to int for no clear reason. Anyone maintaining this code has to decode these names and casts to follow what each dialog returns. The code should read plainly, with descriptive names and no needless casts. Behaviour must stay exactly the same.

Today each garage handler opens a modal wizard the same way. It sets Owner to CarSystem.UI.MainWindow, turns the overlay on, calls ShowDialog and then acts on the result. The variable names vary for no reason. The address-change wizard is wizardA, the update wizard is uw, the car action wizard is wizard, and the save-dialog outcome is fsd. In OpenUpdateDialog and in the car action handler the local is declared as Window. The code then has to write ((DecoderUpdateWizard)uw).UpdaterResult and ((CarActionWizard)wizard).CloseAction to reach the result. Those casts cannot fail, because the object was created on the line above, but they hide the intent.

I want one consistent name, wizard, for every wizard local. Where the result is read, I declare the local with its concrete type so the cast goes away. The update branch inside the first handler only calls ShowDialog, so it can stay typed as Window. The only change there is renaming uw to wizard. fsd becomes fileChosen, because it holds whether the user confirmed the SaveFileDialog. That makes the check before ExportSettings read as it behaves. Export still runs only when the dialog returned true, and "Save failed" still shows only when ExportSettings returns false.

In the address-change task, newAddress is already a ushort taken from wizard.NewAddress.Value. It is passed as (int)newAddress to ConnectDecoder, to the Decoder indexer and to AddGarageCar. A ushort converts implicitly to int. If those members take int, as the casts suggest, the casts add nothing, and dropping them changes neither the overload chosen nor the value. I still need to confirm the parameter types of those Master members and the Decoder indexer. If any of them had an overload taking ushort, or if the indexer's key type differs, removing the cast could pick a different member. ChangeTileAddress already receives the plain ushort, and Garage.ChangeAddress receives NewAddress.Value unchanged, so those calls stay as they are.

I choose renaming and typing over a shared helper that shows a wizard with the overlay. A helper would be tidier, but the blocks differ in small ways. OpenUpdateDialog turns the overlay on and does not turn it back off right after ShowDialog. The address path keeps the overlay on again for the background work. Folding these together risks changing overlay timing, and this task is about readability only.

One edge case matters. C# forbids a local that shadows another local of the same name in an enclosing scope. Giving the address-change wizard and the update wizard in the same handler the same name compiles only if they live in sibling blocks, not nested ones. The update one sits in an else branch, and the address one appears to be in a separate branch. Still, I need to check the surrounding structure before settling on the shared name. The async lambda passed to Task.Run captures wizard instead of wizardA. That is the same object, so the capture is unchanged.

There are no other callers to update, since all the renamed symbols are locals. The main check is that the project still compiles, which confirms the scope point. After that, a manual pass should cover three flows. Changing an address should still connect, initialize and save under the new address. The update wizard's Info_DecoderExists result should still switch the tile back to Ready. Export should skip saving when the dialog is cancelled.